The taxi can pick up the passenger template object that the spawner clones from. When that happens the template is destroyed and no new passengers appear. The taxi should only ever pick up spawned clones. Separately, the destination signal always shows white. Each job's signal should get a visible random colour.

In the pickup loop, the taxi destroys the first tagged passenger whose rect overlaps its own. It adds a job and stops there, one pickup per frame. The tagged set includes the template the spawner instantiates from, so driving over it destroys the template and kills spawning. I'll add a check on `PassengersScript.Model` so only objects with Model false are picked up. Matching on the "(Clone)" name would also work, but it is fragile. The flag is probably set on the template and cleared on spawned copies. I still need to confirm that the spawner clears it, because a clone inherits the template's value. Tests that instantiate their own clones have to set `Model` to false explicitly, and the max-passenger test needs updating to do that.

In `CreateJob`, each channel of the signal colour is 1/Random.value. That is at least 1 and clamps to full, so the signal is always white. Using `Random.value` directly gives channels in the 0–1 range.

Tests should place the template under the taxi and confirm the passenger count stays at 0 and the template survives. They should also check that a clone placed there is still picked up.